The vendor site-locator address that the UCS lookup posts to is hard-coded. Deployments that must go through a mirror, a proxy or a test endpoint cannot redirect it without a rebuild. The address should be configurable per installation, and existing installs should keep working unchanged.

Right now the code builds the form body with the mdfConcept serverID and then calls WebRequest.Create with a literal locator.pl URL. It POSTs with a form-urlencoded content type and a 60000 ms timeout. The endpoint is baked in, so pointing an environment elsewhere means editing and redeploying the assembly. I'll read the address from an appSettings entry, SoftwareSiteLocatorUrl, through System.Configuration.ConfigurationManager. If that entry is missing, I fall back to the current literal with the null-coalescing operator, so installs without the key behave exactly as before.

An empty-string value is not caught by ?? and would make WebRequest.Create throw. I should probably decide whether whitespace counts as unset. The project needs a reference to System.Configuration, and it's worth checking whether other hard-coded vendor URLs nearby deserve the same treatment. Tests should pin down two things: with no key present the original URL is used, and with the key set the request targets the configured address.